Several computations on a member (构件) give wrong or stale results. Two members loaded separately with the same contents do not hash alike, and a member whose area list is longer but starts the same compares as equal. When no area has a numeric strength, the estimate keeps whatever value it had before. The carbonation check reads a mean that has not been updated yet. A test face the tables do not name gets a bogus correction. Generated readings do not reproduce their own target strengths when computed forward. All of these should give consistent, reproducible figures.

Equality on 构件 walks AreaDatas by index and relies on an exception to reject a shorter or missing list on the other side. A longer list on the other side passes, as long as its first elements match. GetHashCode also feeds the List<AreaData> through the default comparer, which means reference identity. So two members that Equals calls equal almost never hash alike. I'll reject unequal counts before the loop. In the hash I'll use only the count: it agrees with Equals and does not require AreaData to hash consistently. HtFile has the same pattern over Components and needs the same fix.

In the estimate setter, min == 0 means there is no numeric area. The code checks for a below-range area first, then an above-range one. If neither is found, it falls out of the branch and leaves 构件推定强度 as it was. A member whose readings are cleared and recomputed therefore still shows its old estimate. The fix is to set "---" in that case. A test should clear every reading, recompute, and expect "---" for 强度最小值 and the estimate, and "--" for 百分比. That last part depends on how the percentage is derived elsewhere, which I still need to confirm.

carbOk is parsed from 碳化平均值. Inside Compute that field is written only after the strengths are set. So on the first computation it is stale or empty, an unparsable value becomes 0, and the carbonation factor is skipped. The second computation then differs from the first. Instead, I'll average the areas' CCompute values directly, mapping unparsable ones to a null float so Average skips them. That gives null when nothing is numeric or when AreaDatas is null, and a null compared with > 6 is false. A test with a single area at 6.5 should see the factor applied on the very first Compute.

In the face lookup, only the labels the tables name map to columns 1 to 3; anything else gives column 0. Column 0 is the key column of the table, so the code divides the key itself by ten and calls that a correction. For column 0 I'll use 0.0. A test with an empty face and a reading of 40 should give 面修正 "0.0". It should also give the usual strength for 40, because row 40 is where the key would otherwise leak through.

The reverse generation is the biggest problem. After picking a target 面修正后, it draws the face correction from a random row of dtFace and the angle correction from a random row of dtAngle. It then subtracts both to get 平均回弹. The forward computation looks those corrections up by the actual value, so recomputing does not give back the target. Since the existing SetAngleValue and SetFaceValue already do the forward lookups, I'll seed 平均回弹 with the target and iterate. Each pass runs both lookups and then shifts 平均回弹 by however far 面修正后 still is from the target. The corrections move by at most a tenth per unit, so five passes should settle it, with a final lookup so the stored fields agree. Rounding can leave some targets unreachable by a step or two, and I'll say so in a comment rather than claim exactness. This replaces the random generators and the hand-built column and angle-column search entirely. It only runs when AreaDatas is non-null, since the early return stays in place.

Alongside these fixes, the delimited loader reads 设计等级 from field 5, which is the grade (等级), when it belongs at field 21. The batch generator should reject a negative deviation before Random.Next throws on it. Tests should cover the field mapping, equal hashes for two separate loads, and a batch export that offers "---" and the minimum strength when there are few areas.